Several game modules (the friend-room panel, the GDY table and the DaA scene code) refer to player states, scenes and table states by names that the shared enums lack, so those modules fail to compile. They should build without renumbering the values the server and existing code already rely on.

The shared enums now have PlayerState with Sit, Ready, LookOn, Play and OffLine; SceneEnum with Scene_Room = 2; and SceneType_GDY with Free, Socre and Play. The friend-room content compares against PlayerState.Status_Watch, Status_Play and Status_Sit. The new GDY and Define helpers use no Ready state in SceneType_GDY. Some callers probably also want Scene_Waitting. None of these names exist yet. I will add them as aliases set equal to the existing members instead of as new numbers. The values are exchanged with the server and cast to bytes in comparisons such as m_UserState == (byte)PlayerState.Status_Play, so a fresh value would silently break state checks.

The edge case is that aliased enum members share a value. Enum.ToString or a switch over these enums may then give either name, or reject a duplicate case label. I still need to check any switches on PlayerState, SceneEnum or SceneType_GDY. A test should confirm each alias equals its original member: Status_Watch equals LookOn, Scene_Waitting equals Scene_Room, and Ready equals Free.